The create-clan form clutters its caption setup with fully qualified references to the localization `Language` class, such as `Braredex.Common.Localization.Language.Alliance_PlayerNotIn_Dialog...`. It also opens with using directives that the file no longer needs. Many other UI files carry similar stale imports and aliases. I want the form to refer to localized strings the short way the rest of the UI does, with the dead imports gone. Every caption, description and button label must stay exactly the same. This is a readability and consistency cleanup, not a behaviour change.

Right now the form's setup clears the name, tag, description and crest fields. It then assigns each caption and button text from the localization tables, naming the `Language` class by its full namespace every time. The same long form appears in the two virtual hooks, `SetAllianceTagCaption` and `SetAllianceLanguageCaption`. The file also imports `Assets.Scripts.GameState.LanguageManager` and `Braredex.Common.Localization`. With that second import in place, the full qualification is redundant, and the first import looks unused. The code works, but it is noisy and out of step with other controls, which write `Language.Types_Of_System_Messages...` and `Language.Locations_Dialog...` unqualified.

I'm cleaning up imports across many UI files in one sweep, so I'd rather drop both directives here and write plain `Language.` everywhere. I could keep the localization import and only shorten the references, or add a short alias, but either way this file would differ from its neighbours. For the drop to compile, `Language` has to resolve without the import. That is probably already true, given how bare `Language` is used elsewhere, but I need to confirm it when I build. I also need to check that nothing in `AllianceItemWithCrest` or its ancestors exposes a member called `Language`. If one exists, an unqualified `Language.Common.Random` would bind to that member instead of the localization class. The base class has `LanguageCaption`, which is a different name and shouldn't collide, but the inheritance chain deserves a quick look.

The other parts of the sweep follow the same rule. Unused `Assets.Scripts.Common.UI`, `Assets.Scripts.NGUIScripts...Settings`, `Common` and `Braredex.Common` imports go, along with the unused `Core` and `DictionaryInfo` aliases. In the wonder mail control, the `Server` alias gives way to a plain import of `Braredex.Vikings.Server.API`. Its `Server.Dictionary.WonderLocationState` references then go through the existing `Dictionary` alias, which points at the same namespace. Any file whose namespace or alias usage I get wrong will simply fail to compile, so a full build is the main check. I also have to make sure no subclass of this form still uses the long `Braredex.Common.Localization.Language` path in a way that depends on the dropped imports.

Nothing observable should change. The order of assignments stays the same, the virtual caption hooks are still called in the same places, and the one-second `Helper.Wait(1f, RandomCrest)` stays untouched. A test should pin down that after the controls are built, every caption matches the same localized entry as before: the clan name, description, emblem captions, and the Random and Edit button labels. It should also confirm that a subclass overriding `SetAllianceTagCaption` or `SetAllianceLanguageCaption` still gets its own text.